The view scripts that hold the fries sprite data no longer build cleanly. Inside the Dralerio namespaces, `System.Serializable` can resolve against the project's own `Dralerio.System` namespace. There is also a leftover `Dralerio.Publisher` import. The sprite classes should compile and stay serializable in the Inspector.

Right now `FriesSauceSprite`, `FriesSpotSprite` and `FriesLevelSprite` are marked `[System.Serializable]` while they sit inside `namespace Dralerio.Views`. C# looks names up from the innermost namespace outward, so `System` is found as `Dralerio.System` (the project has `Dralerio.System.Wave`) before the global `System`. It then fails to find `Serializable` there. Writing `global::System.Serializable` anchors the lookup at the root. I prefer that to adding a `using System;`, which could still collide with other names, and to renaming the project's namespace, which would touch far more code. The file also imports `Dralerio.Publisher`, which it probably no longer uses and which may be going away, so I drop that import.

The same pattern recurs in other view files: the kabab, garbage, pan/basket and level sprite classes, plus a `System.Collections.Generic` use in a stage converter. They all need the same treatment. To verify, the project should compile. The Inspector fields on these serializable classes should keep their values, because the attribute itself doesn't change, only how its name is written.